The code that turns a world position into an invariant-culture "x y" string, and the drag command built on it, is duplicated across test classes. GameSceneTests has its own copies and RunRulesTests has an inline local version. It should live in one place that every host-based test can reuse, so the formatting cannot drift between suites.

GameSceneTests defines private static At, which formats a Vector3's x and y with CultureInfo.InvariantCulture, and Drag, which runs a "drag" command between two components' positions. RunRulesTests has its own local `at` function with the same format string and builds the drag command by hand. Both classes already derive from HostTest, and HostTest owns Run. The natural home for these helpers is HostTest, as protected statics, rather than a separate utility class. Tap stays in GameSceneTests because only that class uses it. It calls At, which it will now inherit.

Once At and Drag are protected in the base class, the private copies in GameSceneTests have to go. Otherwise they would hide the inherited members for no benefit. The System.Globalization using is then no longer needed in GameSceneTests. The base class can write the full System.Globalization.CultureInfo name to avoid adding an import. RunRulesTests can drop its local function and call Drag(icon, hero). The existing tests pin down the behaviour: the weapon-drag assertions and the scene tests should pass unchanged.